The crest editor and team configuration (issue 13) has no test coverage. Today only the settings flow reached from the menu is exercised. Nothing checks that choosing crest elements, crest colours and jersey colours, typing a team name and leaving the editor actually sends the crest, jersey and name to the server and updates the local account. Nothing checks that bad team names are rejected with the right message, or what happens when the server refuses the save. I want these behaviours pinned down from the start scene onward, so that regressions in the editor show up.

The crest test class currently drives the game from the start scene through the menu, but its only test covers settings: language, sound, music, help, guest linking, password and log out. The crest editor is reached through "CreateCrestClick" and is handled by CreateCrestBehaviour. It has never been exercised end to end. I want three behaviours covered: a full edit-and-save round trip, team-name validation, and a refused save.

The awkward part is input. OnCrestsConfigButtonPressed and OnJerseyConfigButtonPressed do not take a mode directly. They read the pressed button from a BaseEventData, whose selectedObject carries an IdentifiableButtonBehaviour with a ButtonId. Calling them by name through GameRun.Call probably cannot supply that, so I will build a throwaway GameObject with that component. I set its ButtonId to the crest_modes or jersey_element value and pass the event data in myself. That is cheaper than finding the real UI button and more honest than bypassing the handler. For the crest elements and colour swatches, I can collect the live components from Engine.AllObjects(false) and call OnElementClick or OnColorClicked on the one I want, picking swatches by ColorId. The server payload nests crest, head and jersey as dictionaries, so a small cast helper will keep the assertions readable.

For the round trip I expect 9 crest elements when the editor opens. After switching to the head mode I expect 3, but only after Engine.Settle, because the list is probably rebuilt over frames. Pressing random crest first checks that randomizing does not break later choices. I will pick the third head element with colour "5", set the arms to colour "3", and name the team "Harbour_United". Leaving through "StartClick" should land in StartScene. It should send exactly one setcrest event carrying teamName, jersey.arms and crest.head id and colour. Account.Instance should then hold the new team name and head id, and no errors should be logged.

Validation lives in the static CreateCrestBehaviour.ValidateName, which also raises a warning. "abc" should fail with the "between 4 and 20" message, "a.b.c.d" with "only have letters", and "9lives" with "start with a letter". "Red Lions" should pass. The warning has to be accepted before going on, or it would block the next click. Then there is the case where a too-short name like "FC" is left in the editor. Leaving should send and store the account name, "guest", rather than the bad name.

For the refusal case I will start the game with a setcrest response that carries an error. Leaving should then keep us in CreateCrestScene with the WarningPopupBehaviour active. Accepting it should still move on to StartScene. The account's team name must stay at its previous value, "Guest FC", instead of taking the unsaved one. I will leave out the no-errors check here, since an error is the expected outcome.

Nothing outside the tests needs to change if the editor behaves as intended. If any of these assertions fail, that points to a real defect in the editor, and I would fix that rather than loosen the test. The new shop and friends tests use the same pattern of collecting shown components, so the helpers stay local to each class for now.